Importing a plant topology from a CSV export into the topology service has no test coverage. The import has to handle the header row and quoted fields, attach each plant node below its parent, and map type names such as ISA_SITE to the right node type. It also has to count successful lines and reject bad ones: an unknown parent, a type that may not sit below its parent, or an unknown type name. Users rely on those counts to see what was dropped. I want a test that pins this behaviour down, so regressions in the import show up.

The topology service tests build the service through CreateService. That method wires a fake structural database layer that answers get_RawPlantView and GetDevice. Nothing answers CreatePlantNode, which the import probably calls for every accepted plant line. Without an answer, the fake would likely hand back a default value, and the import could not attach anything. So the fake first needs a CreatePlantNode answer. It should build a real PlantNode from the name and type arguments and give it a fresh DatabaseId. A local counter starting at 100 keeps those ids apart from the ids in the raw plant view.

I'll drive AddImportedTopology with a real file instead of mocking the parser, because the parsing is part of what users depend on. The test writes a temporary file with Path.GetTempFileName. It uses the full export header and a first data row with quoted fields, so quote stripping is covered. The file is deleted in a finally block so failures leave no files behind.

The rows cover the main cases. P1 "West" is an ISA_SITE with no parent. P2 "Hall" is an ISA_AREA below P1. P3 is a TEMPERATURE node below P1. P4 names a parent, P9, that does not exist. P5 places a site below an area. P6 uses an unknown type, ISA_PLANET. The assertions check the returned IImportMessenger: SuccessAmount must be 2 and FailAmount must be 3. I expect P4, P5 and P6 to be the rejected lines, but the counts alone do not say which rows failed. The structural checks close part of that gap. West must appear once among the root node's children with PlantNodeType.Site. Its only child must be Hall, so the temperature row does not end up below West.

That leaves one open question: what the import does with the TEMPERATURE row, since it is counted neither as a success nor as a failure. I still need to check the import code to confirm this is the intended handling and not an accident. The test passes null access rights, like the existing tests that use the default layer. No other test helper needs to change.